In the AIController player-command handling, the local flag that decides whether a queued player command runs right away is named `amieableChase`. The name is misspelled and says nothing about what the flag does. It should be renamed so readers can see that it gates immediate execution of `m_nextPlayerCommand`, with no change in behavior.

When `m_nextPlayerCommand` is set, the code computes a boolean that starts false. It stays false if the AI is busy and the AbortActivity interaction is not enabled. Otherwise it becomes true in one of two cases. The first is when no activity is running, the character is walking around, or there is no current activity. The second is when the activity costs zero energy, abort is enabled, and the command is DO_SOMETHING. If the flag is true, `ManagePlayerCommand()` is called. The flag's current name, `amieableChase`, is unclear and misspelled, which hides this purpose. I'll call it `takeCommandNow`, since that says exactly what the flag decides.

This is a pure local rename. The flag is declared, assigned, and read only inside this block, so no other code needs to change. Every condition and the call to `ManagePlayerCommand()` stay as they are. I'm leaving the redundant `= false` assignment in the busy branch alone so the rename doesn't also become a logic edit. Behavior should be identical. If there is a test, it should check that a command runs immediately only under the same busy and abort conditions as before.